The combo-box cell class in CalreVo.Controls is cluttered with redundant conversions. Each time the shared editing control is fetched, it is cast directly and then passed through `as` to the same type. The image-painting loop also re-casts each list item to the type it is already declared as. This makes the code harder to read and suggests uncertainty about types that doesn't exist. Please tidy these spots so each conversion happens once. Editing, value parsing and image drawing must behave exactly as they do now, including how they fail if the editing control is missing or of the wrong type.

Right now InitializeEditingControl, twice, and ParseFormattedValue fetch `this.DataGridView.EditingControl` with an explicit cast to VsDataGridViewComboBoxEditingControl followed by `as VsDataGridViewComboBoxEditingControl`. The cast binds first, so the `as` works on a value that is already of that type or null. It can never change the result. In the painting code, the foreach already declares `dt` as VSDataGridViewItemDataSource. So every `((VSDataGridViewItemDataSource)dt)` used for Code, ImageIndex and Image is a cast to the variable's own type.

For the editing control I keep the explicit cast and drop the `as`, rather than the other way round. Keeping only `as` looks tidier, but it would change how a wrong type fails. Today a wrong type throws an invalid cast exception at the point of retrieval. With `as` alone it would become a null, and that would fail later at the `EditingControlRowIndex` or `SelectedValue` access with a less telling error. A null EditingControl behaves the same either way: the cast yields null and the next member access throws, just as before. So the cast alone preserves the current behaviour exactly. In the loop I use `dt` directly. The per-element conversion still happens once, in the foreach over `OwningColumn.List`, as it does today.

Nothing else has to move. The logic around these lines stays as it is: the `ouvrirListe` decision from EditingControlRowIndex or Column being -1, the parse fallback to Text or 0 depending on AllowUserInput, and the choice between `ListeImage.Images[dt.ImageIndex]` and `dt.Image` when ImageIndex is -1. I'll still check whether other places in the project use the same double-conversion pattern, because they would probably deserve the same cleanup.

Since this should be a pure refactor, a test should pin down unchanged behaviour. The editing control opens its list only on first use. Parsing returns the typed text or 0 when nothing is selected, and the selected value otherwise. A cell whose code matches an item draws the indexed image list entry when ImageIndex is not -1, and the item's own Image when it is.